Many gameplay scripts no longer compile against the current Spine runtime, because of how they read an animation's length from the skeleton data. Without that length, the timed follow-ups break: starting the drive, landing a jump, returning to idle. The project needs to build again, and every script should keep the same timing it has today.

In this player script, the start, jump and trick handlers each play an animation. They then look up its length through skeletonAnimation.skeleton.data.FindAnimation(name).duration. That length schedules a LeanTween.delayedCall to startDrive, to land, or to resetDriveAnim. The landing call fires at half of "06_jump"'s duration. The Spine runtime probably exposes the skeleton data and the animation length only as the properties Data and Duration now. If so, the lowercase data and duration accesses fail to compile. I could add a small helper that hides the lookup. I could also drop the delayed calls and use track-entry completion events. Either choice would change more than the build needs, and events could shift timing, for example the half-length landing. So I am switching to the property names and leaving the timing logic alone.

The same pattern appears in Seagull, FigureSkatingPlayer, Pistol, Duck, Intro, IceHockeyKeeper, Character, FieteArchery, SkiSlalomPlayer and FreestylePlayer, so those need the same rename. I should also search the project for any remaining .data.FindAnimation uses. FindAnimation still returns null for an unknown name, and that does not change. The checks are simple: the project compiles, the drive begins after the start animation, the jump lands at half its loop length, and FreestylePlayer's division by timeScale still holds.